The main form class declares two members that seem to serve no purpose: an issue-number list next to the red and blue lists, and a private component container. They add noise and risk errors. The class should lose them and still build, dispose and keep its parallel lists aligned.

Right now the class declares IssueNoList next to RedList and BlueList. The doc comment for these lists says they are parallel: an index valid in one is valid in another only if whatever fills them keeps the counts equal, and reading past a List's Count throws ArgumentOutOfRangeException. If IssueNoList is probably never filled, any code that indexes it by a draw index would throw. Dropping the field is cleaner than writing code to fill it. Before I remove it I need to search the project for every reference, because the compiler will catch any that are left.

The private IContainer components field, with its note about disposing added components, also looks unused. I have to check whether any Dispose override or designer code still touches it, or whether a partial part of the class declares it as well. Either one would decide whether removing it is safe or needed. I am leaving the other fields alone, including the menu items and tiaojiandaoruList. A build is the main check. A small test should confirm that the form still disposes cleanly and that RedList and BlueList still have equal counts after loading.